Importing customers from the Lorsanix Excel template fails when the workbook has no shared-string table. That happens when a tool writes the sheet with only numbers and inline strings instead of shared strings. Reading the sheet throws, and cells stored as inline strings are not picked up either, so names, postcodes and towns in such files are lost. Such a workbook should import like any other: numbers and inline texts land in the customer fields. There should also be a test that builds such a workbook and checks what comes out of the import.

When the Excel reader opens a worksheet, it takes `WorkbookPart.SharedStringTablePart.SharedStringTable` without checking it, and the comment there admits it throws when the part is missing. A workbook with only numbers and inline strings has no such part, so it fails before any row is read. If it got past that, the cell loop would still ignore inline strings. It only handles cells whose `CellValue` is not null, and an inline-string cell carries its text in an `InlineString` element with no value element. So the problem has two parts in the reader, and fixing one alone is not enough.

For the table I use a null-conditional on `SharedStringTablePart` and pass a possibly null table into `Read`. I do this rather than inventing an empty table or returning early, because a sheet with numbers only is a valid import. The shared-string lookup should only run for cells typed `SharedString`, and a workbook without the part has none of those. I still need to check that the lookup in `Read` does not dereference the table for any other cell type. In the cell loop, the guard widens to "value or inline string", and the text comes from `CellValue.Text` or else `InlineString.InnerText`. A styled empty cell, with neither element, still leaves the property alone, as before. I use `InnerText` so that an inline string split into rich-text runs is read as its whole text.

On the test side, `WriteCustomerSheet` always creates a shared-string part, so it cannot produce the failing workbook. I add an `inlineStrings` flag. When it is set, no `SharedStringTablePart` is added, and text cells get an `InlineString` with `DataType` set to `CellValues.InlineString`. Numeric cells keep going through `CellValue` as they do now. The existing test passes `false` and keeps its shared-string layout. I put the flag in the one writer rather than adding a second writer, so the template layout stays defined in one place.

A second test needs the same IoC registrations and the same MEF lookup of the "Kunden Import (Lorsanix Excel Vorlage)" plug-in with the file set on its `DefaultExcelImportControl`. So I pull both into static helpers, `RegisterImportServices(store)` and `CustomerImport(file)`. The existing test then calls them instead of repeating the code inline. That changes its structure but not what it checks.

The new test writes row 4 with a number in A ("700"), and inline strings in B ("Inline AG"), H ("3011") and I ("Bern"). It runs the import and asserts a single customer with `Nr` 700L, `Name` "Inline AG", `Plz` "3011" and `Ort` "Bern". Because the only shared-string part is absent, this covers the missing-part path, and the inline-string path in the cell loop. It also checks that a postcode written as an inline string reaches the string property as text. The test needs no master data saved first, because it does not touch country or contacts. It deletes the temp file in `finally`, like the existing test.

One thing to watch is that `Import` still needs the progress view shown, so I keep the `WinFormsProgressViewService` setup from the existing test. I also want to confirm that column J being absent does not trip the country lookup. It probably treats a missing value as no country, but I will check that before relying on it.